The profile photo code in the MERIT pages carries dead weight. It has temporaries that only copy a value into another variable, an unused dynamic ExpandoObject, and an unused alias of the HTTP response. This clutter makes the download and upload paths harder to read. Tidy it up without changing behaviour.

When the signed-in user's photo is downloaded, the code declares `byte[] bb` and fetches into `downloadedBytes` with `GetByteArrayAsync`. It then assigns `bb = downloadedBytes` before building the `MeritProfileSql` update. I can fold this into one `var bb` that takes the awaited result directly. The value that reaches `Update` does not change. In the upload path, `myObject` is created as an `ExpandoObject` and never used, because `strSend` serializes `updatepic` directly. `respon` only aliases `response`, and `ReadAsStringAsync` is called on `response` itself. Both can go.

The Mediclaim page has the same copy-through-temporary pattern, and I am collapsing it there as well. Other pages probably have similar leftovers that still need a look. This change should not affect behaviour: the URLs, the order of the popup removal and the read, and the SQLite update fields all stay as they are. Before I delete `bb`, `respon` or `myObject`, I need to confirm that nothing further down references them. A build plus a manual check that the photo downloads, saves, and uploads as before is the verification I need.